Damage dealt without an explicit type is silently treated as Normal, so it cannot be told apart from damage that really is Normal. The body-part damage calculation must also keep producing a float as the defs' multiplier values change. Unspecified damage should be visibly undefined.

When damage hits a monster, the code looks up a multiplier in `_logic.Defs.monsterBodyPartValues.damageMultipliers`, keyed by the body part enum name, and assigns `damageData.Amount * bodyPartDamageMultiplier` to `damage`. If a part is missing from the defs, that lookup throws, and I am not touching that here. The multiplier is probably stored as a double now, which would make the product a double that cannot go into a float. I will cast the product explicitly to float. Changing the field type of `damage` instead would push the wider type through every consumer.

The `DamageData` constructor defaults `damageType` to `DamageType.Normal`, so a call site that forgets the type looks like deliberate Normal damage. I will change the default to `DamageType.NotDefined`. I still need to check that the enum has that member. I also need to check every caller that leaves the argument out, and any switch on `DamageType`, to see how they handle NotDefined. A test should show that omitting the type yields NotDefined, and that body-part damage still equals the amount times the defs multiplier.